The setup of the scene's game manager is duplicated in two scene builders in the static Game class: both create it, set three skill points per level-up and link the enemy data. That duplication invites drift. Both scenes should share one definition without changing behaviour.

Right now Hub and the other scene builder in Game each call Add<game_meneger>("game_meneger"), set point_up to 3 and assign enemy_sc to the all_enemy instance they created. The blocks are identical, so if the level-up skill point count or the wiring ever changes, one scene could easily be left behind. I'll move those three steps into a small static helper that takes the all_enemy data and returns the manager. Hub keeps the returned gm in a local, presumably because later code in Hub uses it, while the other scene just calls the helper and drops the result.

I'm not using a constant for the 3 or a shared field, because the wiring to enemy_sc belongs with creation anyway. Nothing else needs to change. The object name, component values and creation order within each builder stay as they are. A check should confirm that each scene still ends up with one game_meneger that has point_up equal to 3 and enemy_sc pointing at that scene's all_enemy.